Sugar structure comparison currently lets a single branch on one side account for more than one sugar on the other. A blue circle carrying two yellow circles can wrongly count as matching a recognized structure. Matching should pair branches one-to-one so recognition stays correct.

The test builds structures and checks that none of them falsely matches anything in `recognized`. It already covers a `wrong` shape, an `extra` shape, and an empty structure against `recognized[0]`. What is missing is the duplicate case: a blue circle with two identical yellow children. My guess is that `compare` checks each child against the other side's children without consuming a branch once it has been used. If so, two yellow children could both be satisfied by one yellow branch. I want to assert that this `twins` structure matches no recognized entry.

The fix in `compare` is to mark each branch as taken once it is paired, and to make the child counts agree. A greedy first-fit pairing can go wrong when siblings look alike but differ deeper down. So I probably need to try other assignments when a later child finds no partner. The existing `wrong`, `extra` and empty-structure assertions must still hold.